The DwgTool panel no longer builds. Its designer setup code refers to a component container, a tooltip and about two dozen buttons that the class never declares, and it hooks those buttons to click and mouse-down handlers that exist nowhere in DwgTool. Because of this, the whole CAD drawing tool fails to compile. I want the panel to build and display again with every button in its usual place, with its caption and tooltip unchanged. For now the buttons may do nothing when pressed, since their commands are not available.

InitializeComponent sets up a grid of buttons. Each one gets a location, a size, a tab index, a caption (Chinese except TINLIN and MANTIN) and, in most cases, a tooltip through Ucto6f4PBT.SetToolTip. The captions include 移位行名, 全体删除, 坐标定位, TINLIN and 节点添加. The method then wires each button to a handler. Most use Click, but hFhlm1UGnS, aINowUWo4g, gKRof5hWbf and rYCoklMbgu use MouseDown. The trouble is that none of the referenced members exist in this part of the class. The buttons, the ToolTip and the container qGYlt7DTxw have no field declarations, and the handler methods do not exist either. Those methods have unclear names such as YUKl9nHDyw, urQl4Nlhyi and eNilVU0A68. So the file cannot compile, and the build fails with it.

There are two separate gaps. The fields are simple to supply. The code already tells me every type: one IContainer, one ToolTip, and Button for everything else. I'll declare them at the top of the class with their current names so that the many statements assigning properties stay as they are. The handlers are harder. I looked for DwgTool methods that match the button captions and found none. Any body I wrote for a method like mG6lK9SWYf behind 到闭点均 would be a guess about CAD behaviour that nobody has specified.

That makes the choice clear. I could create empty stub handlers under the same names, but then the buttons would look wired up while doing nothing, and the unclear names would stay in the class with no meaning. I could also try to attach existing DwgTool commands based on captions, but nothing matches, so that would be invention. I'd rather drop the event subscriptions entirely. Then the buttons are honestly unwired, and a short comment next to the field declarations explains why. Later, when the real commands are written, subscribing a handler takes one line for each button.

There are a few things I need to check. Ucto6f4PBT must still be created before the SetToolTip calls run. That creation, and any use of qGYlt7DTxw as its container, probably happens earlier in InitializeComponent, and I need to confirm it. The same goes for the Button constructions: every field I declare must be assigned there, or the property setters will throw a NullReferenceException when the control loads. The Name strings, for example "isSbKt2Off", differ from the field names. That is harmless, and I'll leave them unchanged. Controls.Add calls at the end of the method put the buttons on the panel, and they keep working once the fields exist.

Beyond this file, since DwgTool is partial, I have to make sure no other part already declares any of these fields. A duplicate there would just produce a different compile error. The Dispose override probably disposes a container, and it should refer to the same qGYlt7DTxw field. Anything else in the project that calls the missing handler names directly also needs a look.

A test should construct DwgTool and confirm that InitializeComponent finishes without an exception. It should also check that each button is present in Controls with its expected caption and location, and that the tooltip text for buttons such as aOpobr4ole is still returned by GetToolTip. Last, it should raise PerformClick and a MouseDown on the former MouseDown buttons and confirm nothing throws, which shows they are now inert and not half-wired.